Some grids get the application's main font only if they sit behind an adapter in this class, so plain grid views elsewhere keep the default DevExpress font. Empty grids also show no message. Those grids should get the same font, and empty grids should show a centred, greyed "nothing here" message.

Right now the font sync works only through the instance method SetCommonLookAndFeel, which is virtual and protected. It calls syncAppearanceFonts on the adapter's own grid. A caller holding a bare GridView, with no adapter subclass, has no way to reuse it. To expose that, syncAppearanceFonts and its helper createDerivativeFont have to become static. They probably touch no instance state, but I still need to check that. Then I can add a public static overload that takes a GridView and syncs view.Appearance. I'd rather do that than ask callers to subclass an adapter only to get fonts, and the virtual instance hook stays as it is for adapters that override it.

For empty grids I'll add a static helper that takes the GridControl, the CustomDrawEventArgs and a message. It draws the message with TextRenderer in the control's font and SystemColors.GrayText, centred both ways and word-wrapped inside e.Bounds, and then sets e.Handled. A null message should draw as an empty string rather than throw. A test should check that the GridView overload gives every appearance the main font, and that the draw helper accepts null and marks the event handled.